The EdgeHelper method that turns an edge plus a length into a Location offset has an opaque name, n2B60, and says nothing about what it does. It is called from the layout code that positions frame borders and from the text drawing code that shifts runs by their width. Readers have to look up the method to learn that it produces a point. It should have a descriptive name, used at every call site, with behaviour left as it is.

EdgeHelper.n2B60 takes an edge (or a frame's start edge) and a length and returns a Location offset. In the layout code the result is added to Origin to find where a border run starts. When Options.n60F5.Dest.n3C88 holds, or when a leading MarginStack carries real data, the offset is also pushed along by the margin length from frames.n24E2[false, false].n13C4. In the text drawing code it shifts the transform by currentRun.RunWidth for Edge.Left and Edge.Right. The name hides all of this, so I'm giving it a name that states what it does: ToPoint.

This is a pure rename. Arguments and the arithmetic around each call stay the same, so positions and widths should not move. I'm not wrapping the old name or keeping an alias, because a second name for one operation just spreads the confusion. The other unclear identifiers (n2406, n24E2, n13C4, n618B.n24B1) stay as they are. Renaming them at the same time would make the change harder to check. The method's declaration in EdgeHelper has to be renamed too, and I still need to search the whole project for any other n2B60 callers, including reflection or string references, so the build doesn't break somewhere I haven't looked. No new test is needed. The existing layout and text rendering output should stay identical, and a build with no remaining references to the old name confirms the rename is complete.